The Export and Cancel buttons on the export options screen do nothing when clicked. The user has no way to choose a destination folder and start the export, or to back out. Export should ask for a folder and carry the chosen options forward. Cancel should dismiss the dialog.

Right now the designer sets up sysButtonExport and sysButtonCancel with their text, tab order and styling, but no Click handler is attached to either. Pressing them has no effect. The code-behind already has empty handlers that the designer wires up, such as sysCheckBox1_CheckedChanged. So the pattern here is to write the handler in the control's code file and hook it up in InitializeComponent. I'll add sysButtonExport_Click and sysButtonCancel_Click there and subscribe them in the designer, next to each button's other properties.

Export opens folderBrowserDialogExport and returns early if the user doesn't confirm. Otherwise it fills ExportInfo: the destination path, individual output always on, duplicates taken from sysRadioButton7, and consolidated taken from MessageClass.IsConsolidatedRequired. Then it sets the parent form's DialogResult to OK. Cancel sets DialogResult to Cancel.

Because this is a user control, it relies on ParentForm not being null. That probably holds when it is hosted in the dialog, but it's worth checking. A test should confirm three things: a cancelled folder pick leaves ExportInfo and DialogResult unchanged, Export records the right flags, and Cancel returns DialogResult.Cancel.